The competition zone screen has no way back: once a player walks through the door into it, nothing on the zone panel returns them to the home world. Add a back button to the competition zone that leaves the zone and returns to the home world, so the player can come back in through the door again.

Right now BuildCompetitionZone only makes sure the competition terms label has a BoxCollider, so that it can take a press when the terms hold a link. It builds no control for leaving the zone. Other screens in this file already get their back buttons through the shared Button helper. BackFromAddChallenge is one example: it is wired to a named handler on the browser. I'll do the same here. I'll look up "zonePanel" on the references and, when it's a GameObject, hang a "BackButton" under it that calls "CompetitionBackButtonPressed". That handler still needs a look to confirm it hides the zone and brings the iso world back. Reusing Button keeps the naming and wiring consistent with the other panels, which is better than building a one-off control.

Both steps sit behind the existing null check on references, and the button is skipped if zonePanel isn't a GameObject. For the test, I'll click StartRoot/zonePanel/BackButton. It should assert that the zone panel closes and that isoWorldRoot becomes active. Then it should click the door again and check that the zone panel reopens, so the round trip is covered.